The awarded option's icon does not come back correctly when a supplier's offer is read through the dynamic offers model. The model maps the icon to a column called AwardedOptionPrent, which is not where the icon is stored. Offers should return the option's real icon, and a test should guard this so the mapping cannot silently break again.

In the dynamic models, AwardedOptionIcon is mapped with a Column attribute that names AwardedOptionPrent. The offers test seeds an awarded option through AwardedOptionData, then reads the offer back. It checks the option's name but never its icon, so the wrong column name was never caught. I'll point the attribute at AwardedOptionIcon. The bidding test that inserts AwardedOption rows directly with raw SQL also names AwardedOptionPrent as the column, so it has to move to AwardedOptionIcon as well. The schema and any other mapping that still uses the old name probably need a look too.

To pin this down in the dynamic offers test, I need a known icon value. AwardedOptionData.Add might not write the icon, so I won't lean on it. Instead I'll set the icon to 'icon' with a Sql.Exec UPDATE, matching on AwardedOptionName. The name is unique per user, so only this row changes. The test will then assert that offer.AwardedOption.AwardedOptionIcon equals "icon".